The crafting machine home page view model no longer builds against the current shared libraries. Several types, enum members and namespaces it depends on have been renamed or moved. The file also carries Windows-only WinRT attributes, which break the other MAUI targets. I want this view model to compile cleanly on every platform again and to stay consistent with the sibling canvas view model. Firmware update checks, account-page dialog suppression, toolbar setup, the newer-file error and the saved crafting defaults should all keep working.

Right now this view model refers to things that no longer resolve. It pulls in namespaces such as Cyvarix.Crafting.Models.DownloadFirmware as a namespace, plus HAL.Momento, quasaBex.MHP, the dialogs and utilities namespaces, and the canvas views namespace. It compares against CraftingMachinesItem.ConnectionMethod.BleConnection and catches CraftingDocumentOpenSaveException with ECause.newerCCMVersion. It builds toolbar entries with a ToolbarItems(default(AppModule)) constructor and takes the grid preference key from CraftingCanvasViewModel.GridSizeInMm. The class is also decorated with WinRT runtime attributes that only exist in the Windows build. The sibling view models are being brought in line with the renamed APIs, and this file has to follow.

The simplest fix is to match the current surface, not to reintroduce shims. DownloadFirmware is now reached through a using static, since its members hang off a type. The unused usings go, and quasaBex.App.Shared.Utility comes in, probably for helpers that now live there. I'll wrap the WinRT attributes in #if WINDOWS rather than delete them, so the Windows projection metadata is kept where it means something and other targets still compile. ToolbarItems gets its parameterless constructor with the same initializer properties. The exception filter moves to ECause.newerVersion, and the user-facing message and the NavigationMessage reset stay as they are.

The connection check in CheckForFirmwareUpdatesAsync needs care. The canvas view model now treats a machine with ConnectionType == CraftingMachineConnectionType.usb as directly usable and verifies USB for it. I'll use the same member here so a USB-selected machine skips VerifyCraftingProjectSendMachine and goes straight to CollectInfo. Every other case, including a null selection, still goes through the IP reachability path with returnNullIfCannotConnect: false. The comment has to say USB instead of BLE so it matches the code.

For the account-page test, the view model shouldn't need compile-time references to LoginPage and RegisterAccountPage. Comparing mainPage?.GetType().Name against "LoginPage" or "RegisterAccountPage" keeps the intent. A null main page gives false, the same as the old `is` checks. The cost is that a subclass with a different name, or a later rename of those pages, would silently stop suppressing dialogs. I accept that trade for now, and the page class names still need a look to confirm they match exactly.

The grid preference only uses nameof, so the stored key is still the bare member name "GridSizeInMm". Switching the owner to CraftingMachineCanvasPageViewModel therefore keeps existing saved preferences readable, as long as that class exposes a GridSizeInMm member, which I still need to confirm. The other changed view models handle their own renames (perforated_cut, capturematguide, imageBytesPng, FileSystem.AppDataDirectory), but any remaining references to the old names elsewhere still need a check.

Tests should pin down several things. A USB-connected selection should bypass the reachability check, while a null selection or a non-USB selection should go through VerifyCraftingProjectSendMachine. onAccountPage should be true only when the main page type is named LoginPage or RegisterAccountPage, and false when the main page is null. Saving defaults should write under the "GridSizeInMm" key. Opening a file that raises the newer-version cause should show the crafting_file_is_newer_ccm message and clear NavigationInProgress. Finally, a non-Windows target build should confirm the WinRT attributes are excluded.